The title and intro script no longer builds against the rest of the project. Several shared pieces it relies on have moved on. The sound pool's spawn call takes different options, the intro UI on the player controller is no longer a plain GameObject, an outline namespace it imports is gone, and the opening tutorial coroutines it starts have been replaced. I want the script to compile again and behave as before. Title music, ambience, the boom and the uncanny music should still play as non-spatial 2D sounds. The intro UI should still show and hide around the exposition. Returning players and first-time players should each still get the right opening sequence.

Right now this script drives the title screen and the start of play. It loads the title music and ambience and spawns both through SFXSourcePool.Instance.SpawnSFX with loop: false and spatial: false, then keeps them so they can be stopped when the game starts. The boom and the uncanny music are spawned the same way. During exposition it toggles NewPlayerController.Instance.IntroUI with SetActive. At startup it branches on s_EventFlag_TutorialPassed. Veterans get Tutorial_SequenceVeteran_RT. Everyone else gets TutorialPrompt_Sequence plus Tutorial_Sequence_RT.

The script fails because the APIs under it have changed. SpawnSFX no longer takes loop and spatial named arguments. Its 2D switch is now useSpatialBlend, and sibling scripts in this batch pass only the position and the clip. IntroUI is now some component, not a GameObject, so calling SetActive on it directly no longer resolves. The QuickOutline using has to go with its namespace. The tutorial entry coroutines this script calls are being replaced by dialogue-driven openings.

The fix is mostly mechanical. Each SpawnSFX call passes useSpatialBlend: false, which keeps these sounds 2D the way spatial: false did. Nothing replaces loop: false, because the new signature has no such parameter. I need to check that SpawnSFX does not loop by default. If it does, the title music would never end on its own, and the uncanny music would keep going once the sequence moves on. For IntroUI I go through .gameObject.SetActive. I could reach into the component and toggle a canvas or a child instead, but that would change what gets hidden. The whole object is what the old code toggled, so that is what I keep. I also add the ForestFire alias for BraleDor.ForestFireManager so this file matches the aliasing another script in this batch uses.

For the opening branch, I point the veteran path at InitialDialogue_Guerilla and the new-player path at InitialDialogue_Enc. TutorialPrompt_Sequence stays before the new-player coroutine. The condition on s_EventFlag_TutorialPassed and the branch above it stay untouched. I still need to confirm that both new coroutines exist on this class with the expected IEnumerator shape. I also need to check whether anything else still references the old tutorial coroutines, such as a scene event or another script. If so, those references have to move too, or the old methods have to stay.

Some edge cases need care. The music and ambience handles still have to be AudioSource so stopAudioSourcesOnStart.Add keeps working. The boom plays while Time.timeScale is 0, so nothing about the spawned source should depend on scaled time. The uncanny music is assigned in two coroutines, and each assignment gets the same treatment. IntroUI must not be null by the time exposition runs, exactly as before.

A test should pin down three things. First, the project compiles with no leftover references to the old SpawnSFX parameters or to QuickOutline. Second, every spawned title or uncanny source has zero spatial blend and does not loop. Third, with the tutorial flag set only the guerilla dialogue starts, and with it clear both the prompt sequence and the encounter dialogue start. Toggling exposition on and off should leave IntroUI's GameObject active and then inactive.